Tables with more than one TBody section are being flagged by the table structure checks, but multiple body groups are legitimate table structure. THead and TFoot should stay limited to one each, while any number of TBody sections should be accepted.

Right now the WCAG2TableStructural initialization adds three TagCountRestriction entries with the single-count constructor. THead, TFoot and TBody each get the count 1. TBody should not be treated like the header and footer groups, because a table can legitimately split its rows into several bodies. A count of 1 therefore rejects valid documents. The same restriction set is repeated in the PDFUATableStructural and WCAGTableStructural initializers, and in another WCAG2 profile, so all of them need the same fix.

I'll keep the one-count constructor and pass int.MaxValue for TBody. That means "no practical upper bound" without adding a new constructor or special-casing TBody in the checker. The existing comments say one count of 1 is used for each element, so they need rewording to match. Tests should pin down two things. A table with several TBody sections, or with none, passes. A second THead or TFoot still fails.